The menu item control in BelvoTia.IControl writes its colours, positions, sizes and font charset values as hexadecimal literals, for example 0x49, 0x75, 0xa5 for the border blue and 0xb6, 0x2b for its size. Nobody can match these against the RGB and pixel figures that designers and the rest of the UI work in without converting them by hand, which slows review and invites mistakes. These values should be written as plain decimal numbers, consistently with the sibling controls being cleaned up the same way. Nothing should look or behave differently.

The control sets its look in two places: the InitializeComponent-style setup and the selection and hover logic. The setup covers the picture box, the label, the border colours and its own font and size. The selection and hover logic lives in the IsSelected setter and in an earlier branch that checks !this.IsSelected. Almost every number there is hexadecimal. That includes the white used for the selected highlight, written as alpha 50 with 0xff channels, and the transparent white with alpha 0. It also includes the border colours 0x49,0x75,0xa5 and 0x9f,0xe8,0x6e, the point and size values such as 0x1b and 0x25,0x21, and the GDI charset 0x86 passed to the Font constructors.

Nothing is broken in behaviour. The problem is readability. A reviewer sees 0xb6, 0x2b and has to work out that the control is 182 by 43 pixels. Hex also sits oddly next to decimal neighbours, such as the literal 6 and 14 in the same Point calls, 9f and 10f font sizes, and the 50 alpha. A sibling control in the same namespace gets the same treatment, so the namespace ends up uniform.

I am converting each literal to its exact decimal value and nothing else. The conversions are 0xff to 255, 0x86 to 134, 0x1b to 27, 0x25 and 0x21 to 37 and 33, 0x41 to 65, and 0x52 to 82. The border colours become 73,117,165 and 159,232,110, and the control size becomes 182 by 43. I considered replacing the colours with named Color constants or pulling the palette into shared fields, since the same blue appears twice and the highlight white appears in both the earlier branch and the setter. I decided against it here. That is a structural change touching more than one file, and the point of this pass is a mechanical, easily verified rewrite. Keeping the calls as Color.FromArgb with four or three arguments also keeps the alpha semantics obvious. The existing comment about alpha 50 lightening the background and alpha 0 being fully transparent still reads correctly against decimal values.

The only real risk is a transcription slip. With FromArgb, the four-argument form takes alpha first. I have to keep 50 and 0 in the first position and not accidentally collapse the call into the three-argument overload. The charset 134 must stay as the byte argument to Font; it is the GB2312 charset value and matters for the Chinese font names. Literal values that are already decimal, such as 6, 14, 20, and the 50 alpha, stay as they are. The border widths and the strings like "Dui设计模式" and "菜单" are untouched.

The other control converts the same way: its hover colour 0xe5,0xf3,0xfb becomes 229,243,251, and its grey borders and label geometry also move to decimal. I should probably sweep the rest of the namespace for remaining hex literals so the style ends up consistent, but that needs a look rather than an assumption.

For verification, a test or quick check should pin down the rendered properties rather than the source text. After construction, the Size should be 182×43. The Borders colours should equal FromArgb(73,117,165) and FromArgb(159,232,110). Setting IsSelected true should give a BackColor with alpha 50 and white channels, and setting it false should give alpha 0. These assertions hold before and after the conversion, which is exactly what proves it is behaviour-neutral.